The order edit dialog does not cope with a service call that fails outright, such as a network fault or timeout. Loading, updating and inserting an order read the result even when the call itself failed, so the error ends up as an unhandled exception and not as the dialog's usual failure message. Deleting an order closes the dialog and refreshes the list whether or not the delete worked. Opening an existing order also replaces its order date and work-order valid date with today's date. I want each of these handled properly and loaded orders to keep their own dates.

Right now the get, update and insert completion handlers in the orders edit control go straight to `e.Result`: `IErrorCode` for get and update, `ICalriRixOrdersIdentity` for insert. When the call faults, `e.Error` is set and reading `Result` throws. The application-level handler even has a comment saying that a failed service call surfaces there when a completion handler reads `e.Result`. So a dropped connection skips the "Error getting row", "Update failed..." and "Insert failed..." paths entirely. The delete handler is worse. It checks nothing, does not clear the busy indicator, and fires `RowUpdated(0, ...)` and `Canceled` on every outcome.

I could wrap each handler in a try/catch or keep relying on the global handler. But the thing that throws is the `Result` access, and each handler already has a failure branch. So I check `e.Error != null` first and let `||` short-circuit before `Result` is touched. For insert, failure is already signalled by an identity of 0, so I map a faulted call to 0 and reuse that path rather than adding another branch. For delete, I clear the busy indicator and show "Delete failed..." when the call errors or `IErrorCode` is nonzero, and I return before notifying listeners. That way a failed delete leaves the dialog open. I am assuming the delete result carries `IErrorCode` the same way the others do, so that still needs a look. The same pattern goes into the users and payment method edit controls and the orders list view. The comment on `Application_UnhandledException` then needs rewording, because failed service calls should no longer end up there.

The date problem is in `SetDataContexts`. It sets `OrderDate` and `WorkOrderValidDate` to `DateTime.Now` unconditionally, so any loaded order gets its stored dates overwritten in the bound object and could save them back on update. Only a new order should get today's dates. I treat `OrderID == 0` as meaning a new order. The assignments go through the `CalriRixOrderRow` field while the check reads the parameter, so I should confirm the field refers to that same row by the time this runs.

Tests should simulate each completion with `e.Error` set and confirm three things: no exception escapes, the busy indicator is cleared, and the right message appears. For delete, they should also confirm that neither `RowUpdated` nor `Canceled` fires on error but both fire on success. For dates, a loaded order with a nonzero ID should keep its `OrderDate` and `WorkOrderValidDate`, while a row with ID 0 should get the current time.